OnObtainPassiveSkill in SelectSkillPanel searches the pending skill offer queue for the same level twice: once in the even-level guard and again to remove the entry. It should do the lookup once and reuse the result, keeping behaviour the same and the handler easier to follow.

Right now OnObtainPassiveSkill calls FindSelectSkillByLevel(info.Level) inside the early-return check for even levels. If it doesn't return, it calls the same function again to get the index it removes from _selectSkillsQueue. Both calls run against the same queue, and nothing in between changes it, so the second search only repeats the first. I'll hoist a single index lookup above the guard and use it for both the even-level test and the removal.

The early return still needs to happen exactly when the level is even and no matching offer is queued. That excludes the case the comment describes, where Initialize queued an even level. Odd levels with no match still fall through to the index >= 0 check and skip removal, as they do today. A test should cover three cases: an even level with no queued offer returns without touching the queue, an even level that Initialize queued gets removed, and an odd level with a queued offer gets removed.